The test that checks `StopAll` throws a `ValvidexException` when a periodic task will not stop in time relies on a fixed 100 ms sleep. The test is flaky: if the task has not started yet, the assertion can fail. It should wait until the task has actually started.

Right now the test starts the host, sleeps 100 ms with `Thread.Sleep`, and then expects `PeriodicBackgroundServiceCollection.Instance.StopAll(50)` to throw. That only holds if `TacheDeTest`'s task is already running and stuck on `Bloquer.Wait()` by then. On a slow or loaded machine the task may not have begun yet, and then the exception probably never comes. `Executions` can't serve as the signal, because it is incremented only after `Bloquer.Wait()` returns, so it stays at zero while the task is blocked.

I'll add a `Demarrages` counter to `TacheDeTest`. The task increments it with `Interlocked.Increment` after reading `Utilisateur` and before `Bloquer?.Wait()`. The test then replaces the sleep with `Attendre(() => tache.Demarrages > 0)`, reusing the polling helper the test class already has. The test should pin down that the task really is started and blocked before `StopAll(50)` is called. The rest of the test, including `tache.Bloquer.Set()` afterwards, stays as it is.